The old file formats (the older text book and project formats) have no notion of an undivided position. They write one as its basic position with the following position "0". Today the conversion helpers cannot map between that convention and our internal flag. Undivided positions are exported without the 0, and imported "0" positions stay ordinary following positions. Round trips through the old formats should keep undivided positions intact in both directions. The helpers should also offer a tolerant way to read old text book texts into the internal text format, and a way to get the position number as the grids display it.

The conversion utility class today holds general helpers such as CheckStateToBool, but nothing that knows how the old formats encode an undivided position. Internally a position or text carries an UngeteiltePosition flag and an empty Folgepositionsnummer. The old formats only know basic and following positions, and they express "undivided" as following position "0". The writers and readers for those formats therefore need a shared place for this mapping, so that each of them does not re-implement it slightly differently.

For writing, I add a helper that takes a TextIndexClass. It sets Folgepositionsnummer to the "0" constant only when the item is flagged undivided and its following number is empty. A non-empty number is left untouched, so I never overwrite real data. A null item falls through the pattern match. Writers also need to know whether to bother at all, so a second helper reports whether the project has any undivided position among Positions or Zusatzpositionen. For a null project it returns false. It accepts DataControl and AvaError even though it does not use them yet. That keeps its signature in line with the other input helpers, which I expect callers to invoke side by side.

For reading, there are two sources: a PositionstextCollection and a project's Positions. In both I iterate over a ToList snapshot, because changing Folgepositionsnummer probably affects the collection's index. When an entry's following number is exactly "0", I clear it and set the undivided flag. I call UpdateIndex once at the end, and only if something changed, rather than rebuilding per item. An alternative would be to handle this inside each parser. But the convention belongs to the file formats, not the parsers, and a single constant keeps writing and reading symmetric. The edge cases are "00" or whitespace variants. Those are compared by exact string, so they stay ordinary following positions. That is probably right, but the old readers should be checked for how they normalise numbers.

Alongside this, old text book texts need to be turned into internal HTML. I wrap Global.InternalToInternal, or InternalToInternalMemo for comments, with a ParseParams built from the optional ref item and a silent AvaError when none is given. Malformed markup throws, and I catch that and fall back to Global.PlaintextToInternal. An import should degrade to plain text rather than abort. Empty input returns an empty string. I also add PositionstextToDgvPosition, which defers to PrintPosNumber with "Z" and the without-dots option. That way grid code gets the same number format and a null yields "".

Tests should pin down several behaviours. An undivided item with an empty following number gains "0", while one with an existing number is unchanged. A collection containing "0" comes back flagged, with an empty number and a rebuilt index. A project-level round trip of write then read restores the flag. Other following numbers are untouched. ParseTextAsHtml returns plain-text output for broken markup instead of throwing.